Each browser test class carries its own copy of the "new browser, log in, make sure we reached the main frame" helper. The copies go by different names, and some, such as the admin shortcut used by the resource and message tests, never check where the login landed. When a login fails in those tests, the failure surfaces later as a confusing assertion on some unrelated page. I want a single shared way to get a logged-in browser, used the same way in every test class, that always fails right away if the login does not land on Default.aspx.

Right now AccountsTests has a private static helper called LoggedIn. It creates a Browser, awaits Login(name, password), asserts that Url.AbsolutePath ends with "/Default.aspx", and returns the browser. DocumentsTests, MailTests, WorkAttendanceTests, DocumentFlowTests and DocumentSettingsTests each hold a private As with the same body. ResourceTests and MsgTests have a parameterless Admin() that logs in as admin/admin and never checks the landing URL. So the same logic exists several times under three names, and the copies don't all agree.

The real issue is that "logged in" isn't defined in one place. In the Admin() copies, a rejected login still hands back a browser. The test then goes on to something like GroupManage.aspx or msgSend.aspx and fails with a message about missing content, when the actual problem is the login. The duplication also means any future change to how a test logs in has to be made in every class.

I'll put the helper on Browser as a public static method, As(name, password), sitting next to Login. Browser already owns the login mechanics, so the "log in and confirm the main frame" step belongs there. I considered a common base class for the test classes, but these classes share nothing else. Turning them into a hierarchy just for one helper is heavier than a static factory. An extension method would be a worse fit, because the helper creates the browser instead of acting on an existing one. I'm keeping the name As rather than LoggedIn, since most callers already use it. AccountsTests moves from LoggedIn to As, and ResourceTests and MsgTests replace Admin() with As("admin", "admin"). The helper calls Login without a check code, so Login's own default for that argument keeps applying, as it does in the current copies.

Two things need checking. First, the test classes call As unqualified, so Browser's static members have to be in scope in them. Probably that means a using static directive, either per file or global, and I'll add whatever is missing. Second, Browser will now call xunit's Assert itself. It presumably lives in the test project, but I should confirm that file compiles against xunit. A private helper left in any class I didn't touch could also shadow the shared one or fail to compile, so I'll search for remaining LoggedIn, Admin() and private As definitions across the test project, including files beyond the ones I'm editing now.

There is one deliberate behaviour change. The resource and message tests now assert the landing page after every admin login where they didn't before. If admin login works, nothing changes for them. If it doesn't, they fail at the login with a clear message. Tests that log in fresh users with "aaaaaa", or with a changed password such as in OwnDetails_OldPasswordChecked_NewPasswordLogsIn, go through the same check. That test depends on it: the second login with the new password has to reach Default.aspx.

For verification, the existing tests already exercise the helper on every path, both admin and freshly created users, so they should pass unchanged with the new shared version. The one property worth pinning down is that a bad login fails inside the helper itself. For example, As with a wrong password should raise the EndsWith assertion there, not hand back a browser that fails later on some other page.